The CDAXv3 unit control no longer builds cleanly against the current base controls library. Its designer code still sets every label's and combo box's format to the old "nothing" member of the format-type enumerations, which the controls now express as None. The class is also still marked as not CLS-compliant in each of its partial declarations. I want the control to build again and set the same "no formatting" default through the current enumeration member. I also want the class's compliance marking to be consistent, so the control loads in the designer and behaves as before.

Today the designer half of CDAXv3 sets FormatToType on TimingSource to valrevexLabel.FormatType.nothing. The combo boxes get the same assignment through valrevexComboBox.FormatType.nothing: comboTimingMode, the PriorityP/Q/R/S set, SoyP/Q/R/S and ForceP/Q. The intent of that value is plainly "apply no formatting". Spelling it as a member called nothing is awkward in Visual Basic, because Nothing is a reserved word. The format-type enums in the controls library probably expose that same meaning as None now, so these references no longer resolve. The CDAXold designer files are moving to FormatType.None as well, from String and Text, so None is the name everything is converging on.

The fix for the format values is a straight substitution. Every FormatToType assignment in this designer that uses nothing becomes FormatType.None on the matching enum, valrevexLabel for the label and valrevexComboBox for the combo boxes. I am not going to pick a more specific format such as String per control. The old value meant no formatting, and None keeps that meaning. Choosing something else would quietly change how values are shown. The rest of each control's setup stays untouched: font, colours, location, size, ItemHeight and MaxDropDownItems.

The second issue is the CLSCompliant(False) attribute. It sits on this partial declaration and also inline on the other partial declaration of CDAXv3. Visual Basic merges attributes from all partial declarations onto one type, and CLSCompliant is not meant to be applied more than once, so stating it twice is fragile. I am dropping it from both declarations rather than keeping it on just one. I expect the marking is no longer needed for the type to build. I still need to confirm that no warning about CLS compliance comes back, either because of the base class UnitBaseControl or because of the enum types exposed from the imported namespaces. If one does, the attribute should go back on exactly one declaration.

The other partial also gains a nested public enum for port formats. It has Off, T1E1, SFP, Tie and Other, and backs m_PortFormat. That file is changing anyway, so I will keep the class declarations in step there. Other code in the project may still use the old nothing member, on these controls or on other unit controls. A project-wide search for FormatType.nothing is worthwhile before building.

One edge case is the designer itself. Visual Studio rewrites InitializeComponent when the form is opened and saved. If the enum still carried an old member alongside None, the designer could write the old name back. After building, I want to open CDAXv3 in the designer once and check that it serialises None.

For testing, the main thing to pin down is that the project compiles with no unresolved enum members and no duplicate-attribute complaint. At runtime, each affected control should report FormatToType equal to None after InitializeComponent runs. TimingSource and the Priority, Soy and Force combo boxes should show their raw values exactly as before. A simple check would construct CDAXv3, walk those named controls and assert the FormatToType value. It is also worth a quick look that CDAXold still constructs, since its format values change the same way.